When loading a CFDI invoice fails at a step above 11, the rollback deletes the invoice's gMaestra, header and detail rows but leaves the rows written at levels 10 and 11. The next invoice then reuses the same number and inherits those leftover rows. Rollback after a late failure should no longer free that number while such rows remain. This applies to the 3.2, 3.3 and 4.0 loaders.

Today each loader's catch block calls RemoveRowTablesBulk with the last level reached and a remove flag. The flag is true for every level except 10 and 11. RemoveRowTablesBulk deletes the gComprobanteENC rows, and the other own rows, only when remove is true and LevelOfRemove is at least 3. At levels 10 and 11 those rows are removed by the recursive call, which first looks up the gMaestra row. Above 11 the flag is also true, so the invoice's own rows go, but the rows from levels 10 and 11 are not cleared there. Their number becomes free again, and the next invoice takes it and picks up the orphans.

I could clear the level 10 and 11 rows in the late path as well, but that means reworking the lookup logic. The simpler fix is to set the flag to true only when the level is below 10, so that above 11 the invoice's own rows stay and the number is not reused. I need the same condition in Load_gMaestra_33All, Load_gMaestra_32All (_estapa) and Load_gMaestra_40All (Paso). The comments in RemoveRowTablesBulk and in the catch need updating too. A test should fail a load at a level above 11 and check that the next invoice does not get the same number or inherit the leftover rows. It should also check that failures below 10 and at 10 or 11 clean up as they do now.